The time range control picks between an item count and a duration in three places: the data-loading getter, the push from the configuration view model to the binder, and the custom duration dialog. Each of these choices carries an explicit cast to object, which hides what is being chosen. We want these expressions to read cleanly while still storing exactly the same kind of value (a count or a duration) as they do today.

Today the getter returns DurationToLoad or NumberOfItemsToLoad based on IsDataLoadedForANumberOfItems. The view model push does the same with the flag's branches in the opposite order. The dialog handler picks NumberOfItems or Duration based on IsSizeConfigured. In each case the first branch is cast to object, because the two branches have different types and the conditional otherwise has no type. The cast is only there to make the expression compile. It says nothing about intent and makes three already long lines harder to scan.

The language has target-typed conditional expressions: when the branches have no natural common type, the conditional takes the type it is assigned or returned to. The getter returns object and DataLoadingConfig probably takes object, so the casts can go. The result is still boxed into the same runtime type. I need to confirm that the project's language level allows this, since the build probably has to be adjusted elsewhere. The other option, a shared base type or wrapper for the two amounts, would reach into the view model and the combo box items, which is far more than this needs.

The risky edge case is an implicit conversion between the count type and the duration type. If one exists, the conditional gets a natural type, target typing never applies, and the count could silently become a duration. I need to check for such conversions before I drop the casts. A test should pin down that the getter returns the count's runtime type in item mode and a Duration otherwise. It should also check the same for the values the view model and the dialog write into DataLoadingConfig.